CodeBuilder's own DBSql class needs to behave the same way as the DBAccess library's. Output parameters from ExecuteSql must come back in the result table, keyed by parameter name, whatever keys the caller used. AutoSql must also write changes back to tables whose names are reserved words, such as Group. Generated projects depend on this.

CodeBuilder has its own DBSql alongside the DBAccess one, and the two have probably drifted apart. I suspect two problems, though I still need to check the code. First, the ExecuteSql overload that takes a ref Hashtable for output values probably either keys the collected values by the caller's hashtable key or skips them. Callers are free to use keys like "c" and "n", so it should read each SqlParameter's ParameterName and store the value under that name. Second, AutoSql most likely builds its select or command-builder text from the bare table name. That fails for Group, so the name needs bracket quoting there and in any generated statements. I would rather fix these inside DBSql than ask callers to pre-quote names or match their keys, because the generated code passes names straight through.

A test should run a mixed batch: an insert through @name, then an output @count, with hashtable keys that differ from the parameter names. It should check that the affected-row count comes back as 1 and that fh["@count"] holds 1. It should then edit a row read from [Group] and confirm that AutoSql reports one row and that the new value has been stored.